When the saved window-position file has a bad first line, or cannot be read, the window correctly falls back to its default position. But the file stays open after the error. It should always be released, so the file is not left locked for later reads or writes.

The restore code opens a FileStream with read access and wraps it in a StreamReader. It reads the first line as "left,top" and converts both parts with Convert.ToInt16. An outer catch swallows any exception. The two Close calls come only after both assignments succeed. So a missing comma, an empty file (ReadLine returns null), or a value out of Int16 range skips them, and the handles stay open until finalization. I wrap the read and parse in a try with a finally that closes the reader and the stream. That keeps the existing swallow-and-default behaviour in the outer catch. A using block would also work, but the matching fixes to the Hashtable loaders use try/finally, so I stay consistent with them.

A test should write a malformed position file and restore from it. It should then check that the window keeps its default position and that the file can be reopened for writing straight away.